While the layer field cache is reloading, other code that reads `LayerFields` can see an empty or half-filled dictionary and miss fields for some object types. Readers should only ever see either the previous complete set or the new complete set.

Today the load method assigns a fresh empty dictionary to the `LayerFields` property first, and only then loops over the sorted `layerFields` and adds each item to the list for its `ObjectType`. Anything that reads `LayerFields` during that loop gets the partly built dictionary. It can find no entry for an object type, or a list that is still growing, and it may even enumerate a `List` that is being appended to. The fix is to build the grouped dictionary in a local variable and assign it to `LayerFields` once at the end, so the property switches in a single reference write.

I am not making the dictionary concurrent or adding a lock. Readers only need a finished snapshot, and the finished dictionary is never changed after it is published, so swapping the reference is enough. The grouping logic and the sort by `SortOrder` stay exactly as they are. A test should check that `LayerFields` still holds the same per-type lists in the same order after a load. If it is practical, a second test should read `LayerFields` during a reload and check that it never sees an empty or partial dictionary.